Many lookahead scan helpers in the SQL parser carry generic or misleading names. The "signed" keyword scanner, for example, actually matches the IN/OFF ROW choice. Callers, comments and dispatch tables should use names that say which grammar construct each helper matches, so the parser can be read and maintained.

ScanSequence316 tries ScanSequence309 and, if that fails, ScanRepeatedClauses from the same start. It then optionally calls ScanSignedKeyword, restoring jj_scanpos when that call fails. The name suggests a sign token, but the construct it matches is the IN/OFF ROW choice. The same misleading "signed" or "sign" wording runs through some of the other helpers in the renaming set. ScanOptionalSign becomes ScanOutfileOrDumpfile, and ScanSignedOperand2 becomes ScanAndOrOnOperand2. I am renaming to ScanInOrOffRow rather than adding a comment, because the callers and the jj_2_310 entry also go through this name.

This is a pure rename, so scanning behaviour must not change. The call and the optional-restore logic stay exactly as they are. I will update the doc comment above ScanSequence316 to say ScanInOrOffRow. The definition and the jj_2_310 caller live elsewhere and must be renamed in the same pass, or the build breaks. A grep for leftover ScanSignedKeyword references is the real check. Existing parser tests should pass unchanged.